The data folder, INI path and parameter section that the test helpers report depend on which thread first calls them. On the test thread they name the test assembly's folder instead of the program's, so OptionsTests has to capture them on the UI thread and keep copies. The helpers should always name the program's own folder, INI and section, from whatever thread calls them.

Today IniPath, Section and DataDir read the company and assembly name from My.Application.Info. Under the test runner there is no entry assembly, so that object takes its names from whichever assembly first asks for it on a given thread. On the UI thread the program's own code asks first, so the result is the program's folder. On the test thread the names come from the test assembly, roughly DallaRex.Tests/DallaRex.Tests. That is why OptionsTests runs Fresh inside Run and stores Dir, Ini and Sec in shared fields. It is fragile: any test that calls DataDir directly gets the wrong folder.

I will fix the source of the names rather than the callers. I'll hold the program's assembly once as GetType(frmMain).Assembly. IniPath and Section will use its GetName.Name, and DataDir will read its AssemblyCompanyAttribute. That result does not depend on the thread. This assumes the attribute is present, because index 0 will throw if it is missing, so that is worth a check. After this, OptionsTests can drop Start and its fields and call Fresh, DataDir, IniPath and Section directly from the test thread. A test should show that paths taken on the test thread match the file that frmOptions writes.